In PointerButton, the field that stores where the last pointer press landed has a cryptic name, `ped`. It needs a comment to explain it and is easy to misread as the event object itself. It should have a self-describing name so the forward-movement logic reads clearly.

The class keeps a private Vector2 called `ped`. OnPointerDown sets it to `eventData.position` and also sets MoveForward to true. Update then checks `ped.y > 0 && ped.y < 60` while MoveForward is set, and resets `count` to 0 when the check passes. The name looks like shorthand for PointerEventData, but the field only holds the press position in screen pixels. A comment in Update exists just to say so. I'm renaming it to `pressPosition`, which tells the reader what it holds and what it's for.

This is a pure rename of a private field. The type stays the same, the assignment in OnPointerDown stays the same, and the bounds check in Update (strictly greater than 0, strictly less than 60) is unchanged, so behavior is identical. I'll keep the explanatory comment but update it to the new name. Because the field is private, nothing outside the class should depend on it. Serialized data is probably unaffected, since the field is private and not marked for serialization. A quick compile is enough to confirm nothing else refers to it. If there's any test, it should pin down that a press with y inside that range still resets the count.